The main form no longer builds. Its handlers for rebooting and logging on as a chosen user, logging off, "who is logged on", opening the help file, browsing a computer's C$ share, and creating a new schedule still use enum member names that the shared QUAMERELCommon enums no longer define. The form needs to compile against the current enums and behave as before: computers that are not switched on are still refused with the existing messages, the same actions are dispatched, and help and Explorer still open.

Today the form's handlers are written against an older set of enum names. The reboot-and-logon handler walks every selected row and checks each cComputer against EComputerStatus.Online. A single computer that is not online cancels the whole selection before any credentials are asked for. The "who is logged on" handler makes the same kind of status check on the one selected computer. The logon action is stored as EComputerAktion.neustartenUndAnmelden. Log off passes EComputerAktion.abmelden into HerunterfahrenAbmeldenRestarten. Help and Explorer are started through AufrufProgrammInSystemVerzeichnis with eProgrommAufruf.waitforexit and damodesimpleShowwin. The new-schedule handler compares gVersion with EVersion.TrailVersion. The enums in the common library now use other names, so none of these references resolve and the form fails to build.

The fix is to map each old name onto the member that means the same thing now. The rest of the form already points to the right targets. HerunterfahrenAbmeldenRestarten compares against EComputerAktion.Shutdown, Reboot and LogOff. The worker that runs the action checks RebootAndLogon before it calls BereitePCFürAnmeldungMitBenutzerVor. The context-menu code treats EComputerStatus.Eingeschaltet as the "switched on" state and Aufgeweckt as "wake sent". So Online becomes Eingeschaltet, neustartenUndAnmelden becomes RebootAndLogon, abmelden becomes LogOff, and TrailVersion becomes Trail. The logon case matters most. If it were mapped to anything other than RebootAndLogon, the worker would skip preparing the PC for logon, and the action would quietly turn into a plain restart.

I could instead put the old names back as aliases in the enum. That would bring back two spellings for the same state, and the neighbouring files are already moving to the new names. Renaming at the call sites keeps one vocabulary. I am not changing the MsgBox texts, the row loop, the cursor reset or the early Exit Sub paths. Only the names being compared change.

The call-mode enum is the awkward one. I am only told that eProgrommAufruf now has WindowsVereichnis, so both the help call and the Explorer call use it. The help handler, though, is documented as retrying with a different call mode when the first call returns 0. With the same mode on both calls, that comment no longer holds and the retry repeats the first attempt. Before settling this I need to look at what eProgrommAufruf currently offers and what AufrufProgrammInSystemVerzeichnis does with each value. If a second mode exists, the fallback should use it, or the comment should be corrected.

Other files are moving the same way. The log-heading enum is being renamed to Fehler, Warnung and Info, some imports are being dropped, and the worker and context-menu code are switching to the new action and status names. Other forms or modules may still use the old enum names, so a full rebuild should catch anything left over. That build is also the first thing to check.

For tests, the important points are these. Selecting several computers where any one has a status other than Eingeschaltet shows the message and exits before the credentials form opens. The "who is logged on" handler gives the same refusal for a computer that is not switched on. A completed logon dialog leaves Zeitparameter.aktion as RebootAndLogon, so the worker runs the logon preparation. Log off reaches the LogOff branch, not the "Fehler" fallback. The help file and the C$\Users Explorer window still open.